The handler for the player-death packet reads its fields into variables with the wrong names: the weapon ID is called the killer, the killer is called the victim, and the count of players killed is called an assist count. The comment talks about points shared among assists. Anyone reading or changing this code is misled. The names and comment should match what each field carries, and behaviour must not change.

The handler reads, in order, a one-byte hurt type, an int32, a bool for headshot, another int32, a one-byte value, an int32 count, that many int32s, and a final int32. The first int32 is passed to `onPlayerDead` where a weapon ID probably belongs, and the second is passed as the first argument and also used for `onPlayerGetPoint`. So that second value is really the killer. The count gives the number of players killed in one packet, each passed through `pkt.readInt32()`. The one-byte value is adjusted by `- count + 1` and passed along, which reads as a serial-kill value, not points. The last int32 is the points awarded to the killer. The current names (`killer`, `victim`, `point`, `assistNum`, `n`) and the assist comment describe something else entirely.

I am only renaming and rewriting the comment. I keep the read order, the `serialKill - deathNum + 1` arithmetic, the argument positions and the loop exactly as they are, so the wire format and the calls into `GameMaster` do not change. The zero-death case still skips `onPlayerDead` but still reads the point total and calls `onPlayerGetPoint`, and the comment should keep saying that. A test should feed a packet with zero, one and several deaths and confirm that the arguments and the stream position match what the code produced before.